Three composing bugs drop or misroute recipients and senders. Reply-all leaves out a Cc address when it is the tail of another Cc address, for example dropping bob@ because jimbob@ is already in the list. A draft saved with its From in a different case comes out from the wrong account. A recipient line holding a good address beside a bare word like "bob" sends without that person. Each should keep the right people and the right sender, or refuse the line.

In MainForm's reply-all, the Cc dedupe uses `c.Contains(x.Address)` on the friendly strings already collected. So "bob@example.test" counts as present once "jimbob@example.test" is in, and bob is dropped. I want a match only on an exact address or on a friendly form ending in "<address>", both ignoring case. In ComposeForm, `main.Addresses.Contains(from)` is case-sensitive. "FRIEND@example.test" therefore falls back to the first address. I match ignoring case instead, and I take the signature from the item actually selected rather than the raw `from`, so sender and signature agree.

ParseList's fallback picks bare name@domain matches when strict parsing fails, so "friend@example.test; bob" quietly becomes just friend. I refuse the line when any non-empty comma- or semicolon-separated part has no "@". One test can pin down all three: the jimbob/bob Cc pair keeping both in order, an uppercase draft From resolving to the configured address, and ParseList returning false for that mixed line.